The score-digit code in PriceCounterScript is hard to follow because its variable names are off by one from the sprite slots they feed. The hundred-thousands digit is called `y`, `d6` holds the ten-thousands digit but drives `mdc5`, and so on down to `d2` holding the ones digit for `mdc1`. This makes every edit to the hiding and centering logic error-prone. I want each digit variable to carry the same number as its display slot, with no stray extra variable. On-screen behaviour should stay exactly as it is now.

Today the method splits `score` into six values by repeated division and subtraction. `y` gets `score / 100000`. `d6` through `d2` then hold the ten-thousands, thousands, hundreds, tens and ones digits in that order. Each value feeds the slot one number below its own name: `y` drives `mdc6`, `d6` drives `mdc5`, and `d2` drives `mdc1`. The visibility checks follow the same offset. `mdc6` is hidden when `y == 0`, `mdc5` when `d6 == 0 && !zeroSkip`, and so on. Each shown digit below the top one nudges `transform.localPosition` by `deltaCenterX`. The logic is correct, but reading it means keeping the off-by-one mapping in your head.

The fix I want is a pure rename. The top digit becomes `d6`, each lower digit takes the next number down, and the ones digit lands in `d1`. After that, `dN` always pairs with `mdcN`, both in the `zeroSkip` checks and in the final `digits[...]` assignments. `y` goes away entirely. `d1` is assigned here, so it has to be declared with the other digit locals above this block. It probably already is and is simply unused today, but I need to confirm that before relying on it. I'll also update the comment, which names `y` as the hundred-thousands digit, to name `d6`.

The code suggests another route: keep the current names and only add comments explaining the offset. I'm rejecting that. The comments would have to repeat the mapping at every `if`, and the names would still mislead anyone skimming them. A loop over an array of digits and renderers would be tidier, but it would change the structure of the centering logic and of the `zeroSkip` flow. That goes beyond what the task asks. Renaming keeps the arithmetic and the branch order identical, so the risk is just a missed or swapped name.

That swap risk is the real edge case. Every condition and every sprite index has to move down by exactly one name, and the arithmetic chain has to shift consistently. Each subtraction term must still multiply the same place value by the digit that now carries the new name. The range constraint stays as it was. `score` must be within 0..999999 and `digits` must hold ten sprites in 0–9 order. Otherwise `d6`, or any digit if `score` is negative, indexes outside the list. I'm not changing that here. `mdc1` is still never hidden, so a score of 0 still shows "0". Inner zeros such as the 0 in 1050 still show once `zeroSkip` is set.

I'll also tidy the stray indentation on the `d5` declaration so it matches its neighbours. Beyond that, nothing else in this method needs to change. Other code is unaffected as long as none of it reaches these locals, which it can't, because they are method-local.

A test should pin down that the displayed result is unchanged for a spread of scores: 0, 7, 10, 1050, 100000, 999999 and something like 123456. For each score it should check which `mdc` renderers have alpha 0 versus 1, which sprite each renderer shows, and the final x offset. Any accidental off-by-one in the renaming would show up as a wrong sprite or a wrongly hidden slot at one of these values.